The viewer's video code no longer builds cleanly. Several calls to ReportVideoPipelineTelemetry pass argument names the method does not have, such as action, decodingTimestamp and lastDecodedRtpTimestamp, and some files import namespaces they never use. The IDR decode-failure restart and the stall watchdog paths should still report a "watchdog_action" event with the restart kind and the RTP timestamp.

In this file, the IDR decode-failure restart reports "watchdog_action" with failures, concealed and queued all set to zero, an action string and a decodingTimestamp. Those names do not match the telemetry method's parameters, so the build breaks. The stall watchdog calls elsewhere have the same mismatch with action and lastDecodedRtpTimestamp. I will map the action string to stage and the timestamp to rtpTimestamp everywhere, so one vocabulary is used. I drop the zeroed counters instead of inventing new parameters for them. That only stays equivalent if the method still defaults them to zero, or no longer takes them, which I still need to confirm. The unused NortaRel.Network.Messages import goes too, alongside similar cleanups in other files.

The _pendingRenderFrame field loses its nullable annotation. I need to check how OnDecodedFrame and ApplyPendingRender test and clear it. If PendingRenderFrame is a value type, any null check or clear becomes a default or "has value" check, and _renderQueued becomes the real signal. A test should confirm the IDR restart emits stage "idr_decode_failure_restart" with the right RTP timestamp. It should also confirm that rapid frames still render only the latest pending frame.